The backdrop-drawing code names its scale factor `widthMod`, but the value is a uniform scale that comes from either the width or the height ratio. The name misleads readers. A related form handler is named as if it fires only on show, though it handles visibility changes. Both names should say what the code does.

In `Draw`, the local `widthMod` is set from whichever dimension gives the larger scale, so the background covers the client area. When the texture's width-to-client ratio is the smaller one, it is client width over texture width. Otherwise it is client height over texture height. The value is then passed as the single uniform scale argument to `spriteBatch.Draw`. Calling it `widthMod` suggests it only touches width, which is wrong half the time. I'm renaming it to `scale`, which matches the parameter it feeds. I'm not splitting it into a Vector2 with separate axes, because non-uniform scaling would distort the backdrop and the cover behavior depends on one factor.

On the same theme, `PicPropForm_Shown` is wired to `VisibleChanged`, not `Shown`, and its doc comment says it refreshes the boxes when the form is shown or hidden. I'm renaming it to `PicPropForm_VisibleChanged` and updating the designer subscription to match. Behavior stays the same, so the only check is that it builds and the backdrop and property boxes look as before.